The attachment reader in this file no longer matches the rest of the PST reader. The index, block and property types it uses have been renamed elsewhere. The reader's sibling methods, such as the container, message-block and record-table code, already use the new names, so this file fails to build against them. GetAttachment and the header check need to use the same types as their neighbours, and its override signature must still match the base reader. Attachment extraction must behave exactly as before: the same header checks, the same index building and the same attachment table rows.

GetAttachment looks up a section record and checks that Offset2 plus Kind stays within fileSize. It then wraps the record in a block location and reads the bytes. If the header check fails, it probes each child of the section in turn. After that it picks a parse path from the magic values. A value of 0x0102 with a client value above 0 and below 511 takes the block-entry path. A value of 0x0002 with a client value above 0 and below 340 reads entries straight from the reader. Anything else returns false. Next it walks Notes. For entries of node kind 4 that match the requested index, it builds a block header into BlockIndex and merges in the block index of a nested item set, skipping keys that are already present. Last, it turns owned blobs whose key has low five bits of 5 or 9 into rows of the AttachmentTable.

None of that logic is the problem. The type names are. The other reader files already use ExtendedRecord for the old BlockLocation, PstFileIndex for ItemSet, LongQuad for NodeDescriptor and ExtendedBlockHeader for FolderInfo. One of them has also switched its using directives to the short namespace forms. This file still names the old types in the CheckHeaderAndRewind parameter, in the GetAttachment signature and locals, in the casts of sectionLocation.Children, in the dictionary value types and in the nested OwnedBlob and item-property types. The section descriptor from PstIndex becomes RecordBase, and the per-column property type becomes PstFileIndex.RecordLayout. I'll carry all of these over so the file compiles against the same model as its siblings.

I'm renaming in place rather than adding using aliases that map the old names onto the new ones. Aliases would leave two vocabularies for the same types across the reader, and the sibling files have already made the switch directly. The out parameter of GetAttachment needs more care. I'm writing it as TORTEZA.SysMessagingItems.Attachment, because the shorter name is probably ambiguous now that more namespaces come in through the changed usings. Since GetAttachment is an override, I still need to check that the abstract or virtual declaration in the base reader uses the same parameter types. If it doesn't, the override won't bind.

One call changes name as well as types. The 0x0102 branch calls ReadBlockEntries with the reader, the section location and the item set, and the existing ReadEntriesFromReader covers this case as an overload. I'll call the three-argument form, so the two branches differ only in whether the section location is passed. I still need to confirm that this overload takes ref ExtendedRecord and ref PstFileIndex, and that it does what the block-entry path did before.

Behaviour has to stay exactly the same. The magic bounds, the fileSize guard, the child-probing order and the rule that the magic values come only from the first header read must not shift. The same goes for the duplicate-key handling in BlockIndex and the low-five-bit filter on owned blobs. One thing needs a look. Here a child is cast to the PstIndex record type before it is wrapped, while LoadItemTable and ReadMessageBlock cast children directly to the wrapper type. Whatever Children actually holds has to fit the cast used in this file, or the cast will throw at runtime.

Other code must change too. Every caller of CheckHeaderAndRewind and GetAttachment, the base declaration, ReadNodeEntry's signature and SearchRecord's parameter types all have to agree with the new names. A test should load a PST that holds attachments and check that the AttachmentTable has the same columns and cell values as before. It should cover both the 0x0102 and the 0x0002 header paths, and a section whose own header fails but one of whose children passes.